The adapter code uses enum member names that repeat the enum's own name, like TransferRetryPolicyType.NoRetryPolicy and TransferBehavior.SkipTransferringEmptyDirectories. The upstream enums now use shorter members (NoRetry, Linear, Exponential, AllItems, NoEmptyDirectories), so the adapters no longer match or build. They need to match again with the mapping behaviour unchanged.

The retry-policy adapter switches on internalTransferRetryPolicy.PolicyType. It maps each TransferRetryPolicyType member to the matching RetryPolicyDefinition factory, passing DeltaBackoff and MaxAttempts for the linear and exponential cases. Any other value throws ArgumentOutOfRangeException. The directory-behaviour adapter maps false to "always transfer" and every other value to "skip empty directories", so true falls through to the skip case. The only thing wrong is the enum member names: the enums were renamed and the old names no longer resolve. I'm updating the retry case labels to NoRetry, Linear and Exponential, and the directory results to AllItems and NoEmptyDirectories. The factory calls and the out-of-range throw stay exactly as they are.

I'm keeping the switch expressions instead of mapping by integer value or by name string. The named cases survive reordering and keep the out-of-range throw. Other adapters, tests or serialized config that use the old names probably need the same rename, and I still need to check them. Tests should pin each mapping: each retry type goes to its factory with backoff and attempts passed through, an undefined enum value throws, false gives AllItems, and true gives NoEmptyDirectories.